When input models are cleaned, a node lying clearly beside a long edge is still treated as lying on it, and the edge gets split there. For example, a node 1 m beside the middle of a 1000 m edge splits that edge. Only nodes that really sit on an edge, within the fixed tolerance in metres, should split it, whatever the edge's length.

Right now the on-edge check compares the edge length l1 with l2 + l3, the node's distances to the two ends, and splits when the difference is within pointOnEdgeThreshold. The excess of l2 + l3 over l1 grows roughly with the square of the sideways offset divided by the edge length. So on a long edge a large offset still gives a tiny difference. At 1000 m, a 1 m offset produces only about 0.002, well under 0.03. In practice the threshold becomes a relative tolerance rather than a distance.

I'll test the node's perpendicular distance from the edge's line instead. That is the cross product of the edge vector and the start-to-node vector, divided by l1, compared against the same threshold, so the tolerance keeps its meaning in metres. Scaling the threshold by edge length would only patch the symptom. The line distance alone also accepts nodes beyond the ends, so I also require l2 < l1 and l3 < l1. This reuses distances already computed, and it holds only when the node's projection lies between the ends. Because the bounds are strict, a node sitting exactly on an end node is not treated as lying between the ends. A zero-length edge would make the division degenerate, which still needs a look. The test should build a 1000 m edge with a node at (500, 1) and assert that the edge stays whole with its original end node.